The XML doc comments on the PPK position record mix up easting and northing. X is described as Northing and Y as "Current UTM zone East". The SdN/SdE standard deviations and their correlation terms label North as "easting" and East as "northing". Anyone reading IntelliSense or generated docs gets the axes backwards, which can lead to swapped coordinates downstream. The comments should describe each axis correctly.

The X and Y properties carry summaries that swap the axes. X says "UTM/State Plane Northing", yet X is the conventional easting axis. Y says "Current UTM zone East", when it should be the northing, north component. The same swap runs through the standard deviation block. SdN is documented as "North(easting)" and SdE as "East(northing)", and SdNE, SdEU and SdUN repeat the wrong parentheticals. The property names themselves are right: N is north, E is east. Only the explanatory text is inverted, which suggests a copy-and-edit slip.

I am fixing only the documentation and leaving the property names and types alone, so callers and any serialization that binds to these names are unaffected. Renaming X/Y to Easting/Northing would be clearer. It would also break every consumer, and the names are probably tied to the parsed PPK output format, so that is out of scope. I keep the wording close to the current style: "Current UTM zone North" for Y, and "North(northing)" / "East(easting)" in the Sd summaries. No behavior changes, so there is nothing for a test to pin down. It is still worth checking that the parser actually fills X from easting and Y from northing, so the corrected docs match reality.